Screens built on OrientationScreenController have several gaps. A screen made from a nib ignores the nib and bundle it is given. The before-load and after-load hooks that subclasses override never run. Nothing outside a screen can tell when it has loaded or rotated. ShowPopupScreenController builds and stores a popup but never puts it on screen. Nib-based screens should load their nib, the load hooks should run around the base load, and callers should get load and rotation notifications plus the navigation bar height. A shown popup should actually appear at the given view or point.

Today the protected constructor that takes a nib name and a bundle has an empty body and does not chain to the base constructor. The nib and bundle are dropped, and a subclass that relies on a nib gets a controller with no nib behind it. ViewDidLoad calls base.ViewDidLoad, sets up the frame and adds the busy indicator view. It never calls BeforeViewDidLoad or AfterViewDidLoad, even though subclasses override them. PopupScreenController, for example, overrides AfterViewDidLoad and is about to do its view setup there, so without the call that setup never happens.

The fix for the constructor is to pass nibName and bundle to base. For the hooks, I call BeforeViewDidLoad first thing in ViewDidLoad, before base.ViewDidLoad, so a subclass can prepare state before UIKit's load. I call AfterViewDidLoad after the indicator has been added to View, so any views a subclass adds there sit above it. Right after that I raise a new Load event. That way anyone listening sees the screen only once the subclass's own setup has finished. I also add a DidRotate event. It is raised in the orientation-handling method after Orientation has been flipped, so handlers read the new value. NavigationBarHeight reads the frame height of the navigation bar through NavigationController and falls back to 0 when the screen is not on a navigation stack. Callers then do not have to null-check it themselves.

ShowPopupScreenController is the bigger problem. It builds a PopupScreenController with this as its argument and fills in content, size, arrow, view, point, border and done-button through an object initializer. Then it only assigns the result and never presents it. The popup class is moving to a constructor that takes the content controller, content size, border flag and done-button flag. It also gets a Direction property and a lazily made PopupWindow that handles the overlay and positioning. I could keep the initializer style, but that would leave the content view built before its inputs are known. Passing them to the constructor means the content view, made in CreateViewRect, is built from real values. Direction and DisableAutoClose can still be set afterwards because they are only read when the popup is presented. After storing the popup I call PresentPopoverFromPoint, which probably routes to PresentColorsPopOver in the popup class. I pass the frame origin of fromView when a view is given and fromPoint otherwise. This means a given view wins over the point, and the XML comment needs to say so.

There are edge cases to keep in mind. fromView can be null, which is why I use the null-conditional with a fallback. The Load event must fire only once per ViewDidLoad. Any other caller that still uses the old single-argument popup constructor needs a look, since those callers will no longer match.

A test should pin the hook order on a screen pushed into a navigation controller in a key window: BeforeLoad, AfterLoad, WillAppear, Layout, DidAppear. It should show a popup through ShowPopupScreenController and check that it appears in its own window. It should then check that a touch on the overlay outside the popup closes it and hands the key back to the previous window. Checking NavigationBarHeight both on and off a navigation stack would be worthwhile too.